Every test that opens a window has to register a fake prefab under a made-up resource path. It then has to build a WindowPrefabLink repeating that same path, the window type and the preload setting. This copy-paste is noisy, and the two path strings can drift apart. Tests should state only the window type and how the prefab is built.

Right now this login test calls Resources.Register("Windows/ChooseLogin", Host.Prefab("ChooseLogin", ...)). It builds the notification text, the PlayfabChooseLoginWindowController and the login-type buttons inside that prefab callback. Later, inside the Managers scene load, it writes a WindowPrefabLink by hand with Type PlayfabChooseLoginWindow, PathToPrefab "Windows/ChooseLogin" and Preload LoadAndStore. The path string appears twice, and the same pattern shows up in the leaderboard, level-up, special-offer, building-popup, language and change-name tests. I'm moving it into a ViewHost.Window(WindowID, builder) helper. It registers the prefab and returns the link, so the path is chosen in one place. The link is captured outside the scene-load lambda and passed to ViewHost.BuildManagers. I'm not just sharing a path constant per test, because that still leaves the type and preload boilerplate in every test.

The helper probably has to pick the path from the WindowID so that two windows in one test don't collide, as with the special offer and purchase popup pair. It also has to keep LoadAndStore as the preload setting so behaviour doesn't change. The prefab builder body stays the same. The existing tests should still pass. That shows the window still opens through WindowManager with its controller wired up.